The projected runtime classes for the windowsudk components refer to the CsWinRT runtime through partially qualified names like `WinRT.IWinRTObject`, `WinRT.IObjectReference`, `WinRT.MarshalInspectable<T>` and `WinRT.ComWrappersSupport`. If a consumer's code has a namespace or type named `WinRT` that the compiler finds first, for example a nested `WinRT` namespace under `WindowsUdk`, these classes stop compiling or bind to the wrong symbols. Every reference to the runtime in these projections should resolve the same way whatever the surrounding namespaces are. That keeps them robust and consistent with the parts that are already fully qualified.

These projection classes, such as InkAnalysisHint, InkAnalysisLine and InkAnalysisNode, mix two styles when they reference the CsWinRT runtime. Some members already use `global::WinRT.ProjectedRuntimeClass`, `global::WinRT.IObjectReference` and `global::ABI...Methods`. Many others use a bare `WinRT.` prefix. The bare form shows up in the `WindowsRuntimeType` and `WindowsRuntimeHelperType` attributes, the `FromAbi` helpers, the internal constructors that take an object reference, and the explicit `IWinRTObject` implementations (`HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache`, `AdditionalTypeData`). It also appears in the factory constructors' calls to `ComWrappersSupport`, `MarshalInspectable<object>.DisposeAbi` and `ComWrappersHelper.Init`, and in `ICustomQueryInterface.GetInterface`, which compares against `WinRT.Interop.IID.IID_IInspectable` and casts to `WinRT.IWinRTObject`.

The problem is C# name lookup. A bare `WinRT.` is resolved outward from the enclosing namespace, here `WindowsUdk.UI.Input.Inking.Analysis`. Any `WinRT` namespace or type declared along that chain, or brought in by the consumer, wins over the runtime's root `WinRT` namespace. When that happens the code fails to compile or, worse, binds to something unintended. The `global::` alias removes the ambiguity because it always starts at the root namespace.

I'll qualify every remaining `WinRT.` reference with `global::` instead of renaming anything or adding using aliases. An alias would add a new name that could itself collide. Relying on consumers to avoid a `WinRT` namespace is not something we can enforce. The `global::` form is also the convention these files already use for most other references, so this makes them consistent rather than introducing a new pattern. Behavior doesn't change: each qualified name resolves to the same runtime type it resolved to before, in projects without a conflicting `WinRT` symbol.

There are a few places to be careful. Explicit interface implementations need the qualified interface name in the member declaration itself, for example `global::WinRT.IWinRTObject.NativeObject`, not only in the return type. Generic arguments need it too, such as the `ConcurrentDictionary<RuntimeTypeHandle, IObjectReference>` signatures and `MarshalInspectable<T>`. The attributes that still reference `ABI.WindowsUdk...` without `global::`, for example inside `typeof(...)` and on the `...RcwFactory` attributes, are a similar risk. This pass focuses on the `WinRT` runtime references, so those `ABI` ones probably deserve a follow-up look.

The same edit has to happen in the sibling projection files for InkPresenter, AppInstallManager and WebExperienceAuthenticationManager, along with any other windowsudk projections. Some of those also use bare `WinRT.` in class base lists, field declarations and `As<WinRT.Interop.IUnknownVftbl>` calls. After this sweep a search for unqualified `WinRT.` across these sources should come back empty. Whatever produces these sources, whether a template or a hand-maintained projection, probably needs the same fix, or the next regeneration will bring the bare form back. That still needs a look.

A useful test compiles these projections next to a deliberately conflicting declaration, such as a `WindowsUdk.WinRT` namespace or a `WinRT` type inside `WindowsUdk.UI.Input.Inking`, and asserts the build succeeds. A runtime smoke test that creates an InkAnalysisNode, round-trips it through `FromAbi`, and queries an interface through `GetInterface` would confirm the marshaling paths still behave as before.